Gremlins can't be played yet. Their behaviour methods still throw not-implemented errors for issue #6: stopping for the fireman, the fireman reaching them, and running back to the spawn point. A gremlin is a moving unit, not a map object, so clicking one can't go through the normal action flow. That flow covers cost lookup, resource deduction, queuing workers, and refunds when an action is dequeued. The wanted outcome is that a player can click a gremlin and send a fireman to chase it off, paying and getting refunds just as for any other object.

Right now the game-logic entry points assume the target is a map object. OnObjectClicked, GetResourcesAmountForAction, GetActionTime, GetReward and CheckIfActionCanBeDone all take BaseMapObject. The action queue stores a BaseMapObject as well. GetWorkersAmountForAction already takes BaseObject and casts it down with `as BaseMapObject`. A gremlin derives from BaseMoveableObject, so its click handler can't pass itself to OnObjectClicked. Even that cast would hand a null to the cost lookup.

I'll widen these signatures to BaseObject. That's where the table lookups (TableType, TableAction, ObjectType) actually live, or so I expect; I still need to confirm that TableType and TableAction accept a BaseObject. The alternative would be a separate gremlin-only path or a fake map object, and either would duplicate the queue and resource handling. The one spot that truly needs a map object is CompleteAction, so the queue will cast there. For a gremlin that cast gives null, so I need to check what CompleteAction does with a null object, or route the gremlin's completion elsewhere. Player.DecreaseResources and AddResources took the map object too, probably only to place the floating resource effect. Passing obj.transform.position instead keeps that effect and drops the type dependency, so Player's overloads must change to match. GetReward's cast to Obstacle stays harmless, since it just yields null for a gremlin.

On the gremlin side, I'll make it walk its path points in a loop, waiting each point's delay. One-shot points get removed after their visit. A fireman request pauses the walk, and the honk sends it back to the first point, where it is deinitialised and reported to EnemyManager. Tests should cover clicking a gremlin so it's charged, dequeuing it so it's refunded, and the gremlin leaving and respawning. They should also confirm existing map-object actions still pay, refund and complete unchanged.